The tools code in ElementalKingdoms has a few small readability problems. A multi-battle executor is stored in a local variable that is used only once. The card-listing loop looks up the same card in Card.Cards a second time just to print its name, and has a stray double space. A loop variable over defender skills is called estSkill, which is unclear. These should be tidied with no change in behaviour.

Right now the simulation helper assigns a MultiBattleExecutor to the local mb and then calls Execute(0) on it. The variable adds nothing, so I can chain the call. In the card-listing loop the code already gets `card` through Card.Cards.Find on uc.CardId and checks HpArray[uc.Level] > 1500. Then it runs the same Find again only to print the name. Using `card.Name` gets rid of the repeated linear search and makes it clear the printed card is the one that passed the HP check. I'm also fixing the double space after `card =`. In the defender priority loop, estSkill is an unclear name. The loop walks the defender's user deck, so defenderSkill says what it holds. I have to rename it both in the foreach and in the switch on its Type.

Behaviour must stay the same. The Find result could be null, but that is no worse than before, because `card.HpArray` was already dereferenced ahead of the second lookup. The console output should be identical. No other file changes. A test would only need to confirm that the same card names print for a given deck, and that skill priorities come out the same as before.